When a user picks every available slot in the sub-branch or family selection lists, leaving no blank entry, the register filter is probably built wrong. Full lists should filter exactly like partly filled ones, so the report returns only the matching clients.

Today the filter over gaSubbranchho and gaSubbranchcode seems to rely on a blank entry to know where the list ends and where to close the condition. The existing tests feed arrays like "U1" followed by "", which hides this. When every slot is filled, the closing step probably never runs, and the query comes out malformed or unfiltered. I would have the list loop close the condition after the last item, whether or not a blank shows up, rather than require callers to add a blank sentinel. A sentinel would only move the burden onto every caller.

The same pattern probably repeats across several register builders: family filter, sub-family filter, the 4C company list and the items query. So each needs the fix and its own test. Here, with gnSubho and gnFamilyfilter set, sub-branches SB1 and SB9 and family codes F3 and F9, the test should pin down that only C3 comes back.